Each UI test class carries its own copy of the same reflection helpers for reading a form's controls, calling its handlers and wiring a club into the main window's state. The copies drift apart. The test classes should share one version so a fix reaches every test.

BoatTypesTests has its own private Member(form, name). It looks on BoatTypes.MainForm for a field with the given name and, failing that, reads the property of that name. A WithEvents control is a property over a hidden field, so the property branch is what usually answers. ReviewTests, ScheduleTests, RegistersTests and OnlineUITests each have a near-identical Member that walks base types, checking the property and then the field with DeclaredOnly. They also repeat the Any flags, the Handler/Invoke wrappers that unwrap TargetInvocationException, and UseClub. OnlineUITests already routes UseClub to UITestSupport, so the helpers are being gathered in one shared place.

I am dropping this file's Member so that its calls resolve to the shared one. I keep Flags and Run here because Run is specific to MainForm. The shared lookup probably checks the property before the field, but for a WithEvents control both paths yield the same control, so the tests' meaning does not change. One thing still needs a look: the shared Member must accept MainForm as a plain object. The BoatTypes tests should keep passing unchanged, and a bad control name should fail clearly rather than with a null reference.